The library manager editor source still imports the old undo-manager namespace and the old objects namespace. Undo history and project objects are moving to a new object manager, so these imports are dead or soon to be. The editor must keep building, without depending on either namespace.

The file currently imports PELTELOR.ElreVia.Core.UndoManager and PELTELOR.ElreVia.Objects next to the Core, Controls and LibManObject namespaces. The new ObjectManager and ProjectFacade use an IUndoManager while importing PELTELOR.ElreVia.Core and Core.Objects but not Core.UndoManager. That suggests the undo abstraction now resolves from Core. It probably means the separate undo-manager namespace and the old Objects namespace are being retired or emptied. If either namespace disappears while this file still imports it, the editor stops compiling. A leftover import would also hide a real dependency on the old code.

I will drop just those two using directives rather than rename or re-point them. Before that, I need to confirm that no identifier in the file resolves only through them. The other imports stay as they are. If something does break, it will show up as a missing type at build time, so a clean build of the editor is the main check. After that, the existing library manager editor tests should still pass unchanged.